The viewer test classes are named after work batches (ViewerJobs24Tests, ViewerJobs24ViewersTests, Jobs25 and others). Those names say nothing about what each class covers. Give them names that describe their subject, so that people can find tests and cross-references read clearly.

This file holds the multi-profile, diagram and editor viewer tests in a class called ViewerJobs24ViewersTests. Its summary sends readers to ViewerJobs24Tests for the DEM profile and the layout viewer. Both names come from issue and job numbering and do not describe content, and so do their siblings: ViewerJobs24PrinterTests, ViewerJobs25iTests, ViewerJobs26MoreTests, ViewerJobs23LayoutTests and the Jobs25 helper class. The job 24 class is being renamed ViewerPrintAndExportTests, so this file's summary reference has to follow it. The class itself becomes ViewerDiagramAndEditorViewersTests. I am keeping the "Issue 24, job 18" wording in the summary because it is still true as history.

Renaming in a single pass means every caller has to change together. That covers the static calls to CreateLayout, Items, ToolStrips, ContextMenu and PrintToPdfWhenAsked, the calls to Jobs25 helpers such as PickInDialog and ChooseFileInDialog, and the using static directives. Nothing in this class seems to be referenced from elsewhere, so only its declaration and its doc comment change. A build plus a full run of the "Viewer" collection should confirm that no code still points at the old names.